When ToInt or ToDateTime gets text it cannot convert, the error should be an InvalidCastException whose message names the property and the offending value. Today the message comes out wrong, probably as a formatting failure, so callers cannot rely on the exception type or read what went wrong.

Both conversion helpers build their exception text with CB_Extensions.ToInt_InvalidCastException and ToDateTime_InvalidCastException through ToFormatInvariant, passing only sText. The expected wording, "Impossible de convertir le type de la propriété sText (valeur douze) en entier.", suggests these resource texts take two placeholders: the property name and then the value. With one argument, the format call probably fails on the missing index. If so, the caller gets a FormatException instead of the InvalidCastException, or at best a message that is wrong.

I could cut the resource strings down to a single placeholder. But naming the property as well as the value makes the message more useful. So I keep the texts and supply nameof(sText) as the first argument and sText as the second, in both methods. A null or empty sText simply formats as an empty value. Related resource texts are worth checking at the same time, such as the CreateInstance message that drops its assembly placeholder. A test should pin the exact message for "douze".ToInt(). It should also check the instantiation and roman-numeral overflow messages, and ideally ToDateTime too.